Booking a patient again on a day they are already booked, with no doctor chosen, leaves them with no booking at all: the existing booking is cancelled before the missing doctor is noticed. It should be refused up front and the existing booking kept.

In ProcessReservation the first thing that happens is the YkRepository.IsExist check for the day. It asks "오늘 일자에 예약되어 있습니다. 다시 예약 하시겠습니까?". On Yes it fetches the existing booking with YkRepository.Find and, judging by the failure, cancels it. Only after that, and after loading the patient through WjData.GetModel, does it read ToolDoctor.CmbGetItem.Data and stop with "검진의를 확인해주세요..!!" when no doctor is set. By then the old booking has already been cancelled and nothing replaces it.

The doctor check does not depend on the chart or the existing booking, so I will move it to the top of ProcessReservation. It keeps the same focus, message and Return False. I could instead restore the old booking on failure, but that is more fragile than validating first. I could also check in the button handler, but keeping the check inside ProcessReservation covers any other caller. My test books a patient, clears ToolDoctor, rebooks the same day at another time, and asserts the exam "D3/06" is still there. It also asserts that the only message is the doctor prompt, so the rebook question never appears.